The 7D query over the UART relay reads the wrong bytes from the reply. The kind it reports and the body it copies out do not match what the module sends back, because the parsing does not allow for the outer frame around the inner reply. Separately, the two settings-write paths carry on with an empty frame when the module type is neither 1 nor 2, instead of reporting failure. The query should return the inner reply's kind and body. Writes for an unknown module type should fail without sending anything.

When the 7D reply comes back, the code takes the length byte at m_RecvBuf[2] and subtracts 8 to find the byte that holds the kind. It then copies the body starting at offset 13, with a length of m_RecvBuf[2] - 13. That treats the frame as if the 13-byte inner header started at the front. In fact the reply is an 8-byte outer header, then the 13-byte inner header, then the inner body, with the outer CRC at the end. So the kind index must also skip the 2 CRC bytes. That puts it on the first byte of the inner body, whose high nibble is the kind. The copy must start at 8 + 13, and its length must drop the outer header, the inner header and the 2 CRC bytes. I keep the clamps against Recv_cp.Length and the buffer length, and shift the buffer-length bound by the same 8. That way a short or odd length byte still cannot run past either array.

In both write routines, the frame is built only when m_H001_ZB24 is 1 or 2. Any other value leaves iDataLen at 0, but the code still falls through to ReadFlash and the send. An explicit else that returns 0 is clearer than guarding the send on iDataLen, and it matches the 0-on-failure convention these routines use. I'll also reword the comment above the type check so it says the write fails.

A test should answer 7D with a "kind A" reply. It should then check that kind is 0xA, that the first body byte is 0xA0, and that only the inner body's 7 bytes land in the caller's buffer, with the rest left zero. It should also check that only one 7D goes out, with no resend. A write with an unrecognised type should return 0 and put nothing on the port.